In the income assistant (frmUntAssistent), typing an amount with thousands separators and a currency sign, such as "1.234,50 €", into the Betrag column of the non-employment income grid should store 1234.50 for that position. Pressing Tab should then move to the next row. Users expect grid entry to behave like the keyboard entry of the old grid.

The test for the assistant's non-employment income grid, ultraGrid3, currently adds positions only through the bound list. It then checks the sum after ok_Click. Nothing covers what happens when a user edits a Betrag cell from the keyboard. The grid wraps a DataGridView, and I suspect two problems. A formatted value with "€" and "." grouping probably fails to parse back into the decimal, and a Tab probably does not take the grid's row-advancing path. I still need to look at how the wrapper parses cell values and handles keys before I settle on the fix.

The test helpers need two new calls that drive the embedded DataGridView the way a real keyboard would. Tippe sets the text of the editing control. Taste sends a WM_KEYDOWN through PreProcessMessage, so the grid's own key handling runs. The same helpers serve the summary-grid Tab test and the Detail2 "Neu" test. The new test fills two positions, puts the first Betrag cell into edit mode, and types "1.234,50 €". It then presses Tab and pins two things: the stored Betrag is 1234.50m, and ActiveRow.Index is 1.